When a file is processed, its matching patch file is not placed in the target directory that the code creates for it. The destination is worked out from another path instead. The patch should sit beside the target file, in the same target directory, so later steps can find it.

Right now the destination for the patch file starts from parent_original, which is Path.GetDirectoryName(full_target_path). The existence check and directory creation that follow act on target_directory. If full_target_path is already a directory, its parent is one level too high. Unless the two paths happen to match, the code checks and creates one folder and then writes into another. I base file_path_dest_noext on target_directory, the folder that is checked and created, and drop parent_original. That is simpler than trying to keep two derived paths in agreement.

The one-argument Path.Combine calls wrapped around a plain string concatenation do nothing, so I build file_path_source_patch and file_path_dest by concatenating with localization.ExPatch directly. The extension still appends to the name with no extension, as before, so the result does not change. The test should check that the destination patch path equals the target directory plus the base file name and localization.ExPatch. It should also cover a target directory that does not exist yet.